The end-to-end tests that drive the game client through its command scripts pace themselves with fixed sleeps: "wait 2" before the first click, "wait 4" after submitting a guest, "wait 3" before taking a screen. On a slow machine a sleep can end before the screen is ready, and the test fails for no real reason. On a fast machine every run spends seconds doing nothing. I want each step to continue as soon as the expected element or text is on screen. Fixed time should stay only where real time has to pass.

Today every script string in these tests mixes actions with guesses about timing. FirstStart puts a wait before nearly every click and ends on "wait 3". Resume is "wait 3; click loginTapHint; wait 3". Each later Play call on the same process opens with another "wait 3" so the client can come back up. The screens these tests assert on are driven by server round trips and scene loads, so any of these numbers can be too short on a loaded machine. They also add seconds to every test.

The fix is for a script to name what it is waiting for. In these tests I'll write "until #playButton", "until #profileName", "until Wrong code", "until already taken" and similar, so each step moves on once that id or text shows up in the screen dump. The other suites get the same form too, including the negated "until !#downloadsBadge" and "click?" for a click that may find nothing. I'll also drop the short waits in front of clicks. That only works if a click waits for its own target to appear before acting, and the guest tests still check for "no such element" in the output, so I need to confirm that in the runner. I also want "until" to give up after some bound, so that a condition that is never met fails the test instead of hanging it.

I could keep the sleeps and make them longer, but that only moves the flakiness and makes the suite slower. I could also poll the screen from C# between separate Play calls, but each Play call here sends one script to the game process, and splitting scripts would bring back the restart waits. Waiting inside the script keeps each test readable as one line of steps.

Some steps have no positive condition, and those keep real time. The tutorial-skip test checks the server's stored progress, not the screen. The home screen can appear before the skip reaches the server, so that test adds "wait 3" after FirstStart. The patch-notes test asserts that "#patchNotes" is absent after Resume, and absence cannot be awaited, so it keeps "wait 3" before its screen. The resend-code test is the subtle one. The first screen now comes as soon as "#resendCode" appears instead of after a fixed 2 s, so the old "wait 29" could end before the button is enabled again. I'll make it "wait 31" so the cooldown has clearly passed before the second screen. After resending, "until in 29 s" catches the new countdown.

Each condition has to be specific to the state I assert on, not just present on the screen I'm leaving. For example, the account-switch test waits for "\"Linker\"", not just "#profileName", because the Switcher profile already shows that id. The delete-and-restore flow waits for "#restoreAccount", "#guestNickname" and "\"Newcomer\"" in turn. The maintenance tests wait on the banner or the title. I still need to check that FirstStart's closing "until #playButton" is satisfied in the past-maintenance case.

The assertions stay as they are, which pins the behaviour down: the same screens and texts must still appear. The server line count for the email codes must still be 2, and the linked uid must still match. What changes is that they no longer depend on how fast the machine is.